The fallback that picks the localized "主管" value by parts language does not bind reliably: `SpotPartsTreeLanguage.JP` and `.EN` in that check may resolve to something other than the language enum. A Japanese, English or Chinese parts tree should always get its own value list.

The fallback gets the language from `PartsID.GetPartsLanguage()`. It uses `Application.ValueLists_JP` for JP and `ValueLists_EN` for EN, and falls back to `ValueLists_CN` for anything else. The enum now means tree languages (JP, CN, EN); elsewhere the code stops using the old Electricity/WaterAndGas/AirConditioning members. Inside `ValleLia.Entities.Facility`, the bare name `SpotPartsTreeLanguage` in an expression probably collides with a member or another type of that name in scope. If it does, `SpotPartsTreeLanguage.JP` either fails to compile or compares against the wrong thing, and every language falls through to CN.

I will fully qualify only the two comparison operands as `ValleLia.Tools.SpotPartsTreeLanguage`. That targets the ambiguity where it bites without renaming anything the rest of the code relies on. The local declaration stays as it is. It is a type context, so it probably binds correctly, but I still need to check it. A test should pin down that JP selects the JP list, EN selects the EN list, and CN or any other language selects the CN list.